When the seven-days event dialog is closed and reopened on the same day, the day's quest rows stay empty instead of being rebuilt. Reopening on the same day should list that day's quests and store wares again, just as the first opening does.

In SevenDaysQuestDetail, Dispose clears the rows and the pool and resets _init, but it leaves _day alone. SetData compares the incoming day against _day, so when the dialog is opened again on the same day that comparison probably sees no change and skips the rebuild. The rows were already cleared by Dispose, so nothing is shown. The existing comment even records that reopening on the same day skips the rebuild. The fix I want is to reset _day to 0 in Dispose, next to _init. Changing SetData so it always rebuilds would throw away the guard that probably avoids pointless rebuilds while the dialog stays open. I assume 0 is never a real day, but that still needs a look.

The test extends the existing flow that buys wares and then closes the dialog. It reopens the dialog through badge.OnClickHandler on the same day and checks three things: the quest grid shows 2 active SevenDaysQuestRenderer rows, the store grid shows one active SevenDaysStoreItemRenderer per ware, and the rewards label reads the "id_claimed" text.